When gifts arrive quickly, some lines in Gift.txt are silently dropped. Anything written to the file after it is read and before it is cleared is lost. Clearing must remove only the lines that were actually processed, so that every gift is counted.

Right now the poll in Update runs about once a second. It reads the whole file into Lines with File.ReadAllLines and calls LoopThroughGifts. That method tallies and fires the actions, including elon.Punch(), and at the end empties the file with File.WriteAllText(filepath, ""). Any line the external writer appends after the read is wiped without ever being seen. The existing comment admits this. The fix is to re-read the file at clear time and write back only what follows the first Lines.Length entries, using Skip from System.Linq. That keeps appended lines for the next poll. Simply moving the clear earlier would still leave a gap, so I am not doing that.

This assumes the writer only appends. It is still not atomic, because a write landing between the second read and the WriteAllLines can still be lost, but the gap is much smaller. A test should append lines during processing and check that they remain for the next poll. The header comment and the Update comment also need updating.